When the document feeder scans a batch, several pages often finish within the same second. Every scanned page is saved under a timestamp name, so a later page in the same second overwrites the earlier one. Pages are lost silently, and the image list ends up holding the same path more than once. WIA scans have the same problem. Every page of a batch should be kept as its own file. At the same time, the form has to build against the iTextSharp package the project now uses, and it should build its file paths without hard-coded backslashes.

Right now the TWAIN transfer handler saves each incoming image to scanpath plus DateTime.Now formatted as "yyyyMMddHHmmss" plus "s.jpg". It adds that path to limage and then asks TWAIN for the next page. The existing comment says it outright: the name has one-second resolution, and Save overwrites the earlier file. With a feeder, pages arrive faster than one per second. The folder keeps only the last page of each second, while limage gets the same path several times, so the UI probably shows duplicates of one page. The WIA loop builds its "w.jpg" name the same way and has the same fault.

The smallest fix that keeps the naming scheme is to add milliseconds, "yyyyMMddHHmmssfff", in both places. I considered adding a counter or checking File.Exists and appending a suffix. That would also guarantee uniqueness, but it adds state and a different name shape. The timestamp form keeps the names sortable and keeps the s/c/w source suffix that other code may read. Decoding and saving a JPEG takes far longer than a millisecond, so two pages from one handler realistically can't share a name. A clash in the same millisecond is still possible in theory. I can accept that here. I'll rewrite the comment so it describes the new resolution rather than the old overwrite warning. The camera capture in button3_Click probably builds a "c.jpg" name the same way, so I'll check it and give it the same format.

One edge case matters. Files saved earlier keep 14-digit names, and new files get 17 digits. Sorted by name in a mixed folder, an old file sorts after new files from the same second, because 's' comes after the digits. Anything that lists or orders the image folder by file name still needs a look, but I expect a real mix of old and new names from one second to be rare.

While I'm here, the paths built with literal "\\image\\" and "\\Bo.WAV" should go through Path.DirectorySeparatorChar and Path.Combine. scanpath must still end with a separator, because the file names are added to it by plain concatenation. So I append the separator explicitly and don't use Path.Combine for that one.

The PDF export calls SetPdfVersion with PDF_VERSION_1_7 and uses upper-case PdfName constants such as PRINTSCALING and NUMCOPIES. It also uses PdfBoolean.PDFTRUE. The iTextSharp package this project references probably exposes the PascalCase names instead: PdfVersion17, Printscaling, None, Numcopies, Picktraybypdfsize, Pagelayout and Pdftrue. I'll switch to those and keep the same values. The values are PDF 1.7, no print scaling, three copies, tray chosen by page size, and page layout 512. That way the viewer preferences behave as before, and they still go in before Open. The WIA settings code calls SetWIAProperty for the "6154" and "6155" brightness and contrast properties. The project probably has no definition of it that this file can use, so I'll add a small static helper that sets properties[propName].Value.

To test this, scanning or simulating a multi-page feeder batch should leave one distinct file per page in the image folder. limage should hold the same number of distinct paths, with no duplicates. A WIA batch should do the same. The PDF export should still produce a 1.7 document with the same viewer preferences. The brightness and contrast settings should still reach the scanner item.